The progress list form leaks resources. Disposing it leaves its items attached to their tasks and the list still hooked to its reporter. The status images are never released, and each footer repaint creates a Graphics object that is never freed. In long sessions handles pile up. Disposal and repainting should release everything they create.

Right now Dispose(bool) only disposes components when disposing is true. The form keeps its ProgressReporter, so the list stays subscribed to the reporter and its items stay attached to their tasks. That probably keeps the form reachable after it closes. The five bitmaps (progressImage, progressImageBackground, progressImagePending, progressImageError, progressImageCanceled) are never disposed. Separately, the else branch that redraws the footer calls panelFooter.CreateGraphics() inline and drops the result, leaking a GDI object on every call.

In the disposing branch I'll set this.ProgressReporter to null and let the property setter do the detaching. I'm assuming it already unhooks the events and items, so that needs checking. Then I'll dispose each image behind a null check, since some may never have been loaded. For the repaint I'll wrap CreateGraphics in a using block. A test should dispose the form and confirm the reporter no longer raises into it, and should confirm that repeated footer redraws don't grow the GDI handle count.